In the order and product queue-detail screens, several local variables carry names that do not match what they hold. A list of details is named in the singular, a product-queue result is named after payments, and a detail model is called a "Dto". These names mislead readers. Rename them to describe their contents accurately, with no change in behaviour.

In the order queue view model, ChangeAvailable and ChangeDescription both copy Collection into a List with ToList and store it in a local called factorOrderQueueDetail. The name is singular, but the local holds every detail row. The methods then either set IsAvailable on every item or find one line by Id and set its Description. Next they rebuild Collection as a new ObservableCollection and call RaiseLoadDataCompleted. The singular name makes the Find call read as if it searches one item. I'll rename the local to factorOrderQueueDetails in both methods. Every use of it changes with it, and the logic stays exactly as it is. That includes the early return when Find yields null.

The same kind of naming drift shows up in the sibling files, so I'm fixing it there too as part of this pass. The product-queue loader names its variables after payments and after a customer-tracking list, with a typo. The order page's code-behind calls a FactorOrderQueueDetail a Dto, and it has a field named after a button when it really holds the icon source. These are all pure renames. No test is needed beyond confirming that the project builds and that the available toggle and description edits behave as they did before.